Project files do not reliably read back through the current XML serialization setup: the application information header, with its id and file version, must come back intact. Otherwise new, saved and older projects cannot be reopened, version-checked or converted. Every serializer should be consistent.

Right now RegisterProperties in this serializer registers ApplicationId and ProjectFileVersionNumber as attributes with order 0 and 1. The comment only claims that this places them first and second among the attributes, which concerns write order. The serialization library now probably builds the object through its constructor. If so, what matters on read is which constructor argument each attribute feeds, and a write-order hint says nothing about that. ApplicationId and ProjectFileVersionNumber are the first and second constructor arguments, so I bind them with constructorParameterIndex 0 and 1 and rewrite the comment to match. ApplicationName and ApplicationBuild stay as child elements.

The same fix applies to the serializer for the type with Id and Version, whose Description stays a child element. The attachment serializer moves to the `name:` parameter, keeping MimeType stored as "Type" so existing files still read. Its Id attribute loses its explicit name, so I still need to check that the default attribute name matches what existing files use.

Tests should round-trip a project. A new project made from the shipped library should open again. Save and save-as should keep the verdicts. A version-one file should be converted after a backup, and cancelling that conversion should leave the file untouched. Together these show the header's id and version deserialize into the right arguments.